The reward-ad handlers in the revive screen subscribe to and unsubscribe from `RiseSdkListener.GetRewardAdSuccessEvent` by wrapping each method in an explicit `new System.Action<int>(...)`. This is noisy and inconsistent with ordinary C# event style. We want plain method-group subscriptions everywhere in the reward flow, with reward behaviour left exactly as it is.

Right now `Show` removes and then re-adds `GetFreeCoin` on `GetRewardAdSuccessEvent` before calling `RiseSdk.Instance.ShowRewardAd()`. `GetFreeCoin` unsubscribes itself, sets `IsFreeRevived`, and sets `Global.isContinue`. `OnDestroy` unsubscribes as well. Every one of these wraps the method in `new System.Action<int>(...)`. That works, because delegate equality compares the target and the method, so removing a fresh wrapper still detaches the one that was added. It is only verbose. Writing the bare method group lets the compiler build the same `Action<int>`, so the remove-then-add pattern still leaves exactly one subscription, and self-removal and `OnDestroy` cleanup behave the same.

I'm leaving the logic alone: there is no reordering, and `Global.isContinue` is still set only after the ad pays out. `LevelSelect` and `StartHunt` use the same wrapper style, so I'll convert them too, keeping the double-unsubscribe of `GetFreeCoin`/`GetFreeCoin1` in `StartHunt`. A test should confirm that repeated `Show` calls grant a single revive per ad, and that no handler fires after the object is destroyed.